The SNS snapshot load is unreliable. Three table queries (accounts, friends, relations) go out back to back, and their replies can arrive in any order. If a reply comes back before all three queries have been registered, the snapshot can be treated as complete too early, or never reported as complete at all. QueryDataCompleted should fire exactly once, only after every table of the run has answered.

When the SNS load starts, it builds a fresh mEssageIDMapDatatableType hashtable and a new PhoneSNS. It then calls ProviderQuery three times without waiting in between. The reply handler checks the message ID, calls HandleCallback, and, if that returns true, passes the reply to InitSNSList. Going by its comment, InitSNSList raises QueryDataCompleted only once every pending table has answered. The replies probably arrive on another thread. A fast reply to the first query can reach InitSNSList while the second and third are not yet in the map. The pending count can then look like zero, which fires completion after only one table, and the later replies then find a state that no longer fits.

The smallest fix is to hold one lock for the registration of all three queries, and to take the same lock around the InitSNSList call in the reply path. The map itself is the lock object, because it is the shared state both sides touch. A separate gate or counter would also work, but the map is already what InitSNSList reads. One edge case: InitSNSList takes the map by ref. If it ever swaps the map out, the lock object would change, and I still need to check that. Each load also creates a new map, so a late reply from an earlier run would lock a different object from the new run; that also needs a look. Registration is probably synchronous inside ProviderQuery, so holding the lock there should not deadlock, but I should confirm that the reply handler never runs on the same thread inside ProviderQuery. A test should deliver a reply for the first query before the other two are issued, and check that QueryDataCompleted fires once, after all three.